The alliance screens have no end-to-end coverage for mail or alliance chat. Nothing drives the real client through reading an unread message, replying, sending alliance-wide mail, rejecting an empty body, viewing the Sent folder and deleting from the inbox. Nothing exercises chat history, live incoming messages, a Marshal deleting someone's message or reporting one either. These flows cross the client, the hub and the store, so regressions there could ship unnoticed. Add client-session tests that walk through each flow and check both what the UI shows and what the store records.

The alliance test class already drives a real client through a `ClientSession`. It seeds players and alliances in the store, posts requests off the game loop, presses buttons by label, and waits with `RunUntil` for text or store state. Existing helpers such as `PressExact`, `Field` and `OffLoopPost` cover most of what I need. Mail and chat are the two alliance features with no such coverage, so I'll write one test for each, using the same style.

For mail, ann leads an alliance and carl joins it. bob is not a member and sends ann a message off-loop before the client starts, so it is already in her inbox when she opens 📬 Mail. The unread marker 🔴 should turn into ✉️ after "Mark Read". Next she replies. I'll assert the reply reaches the store with subject "Re: Hello" and body "Gladly.", which tests the subject prefixing and not just the toast. Then she composes alliance mail. The first attempt has only a subject, and the client should refuse it with "Subject and body cannot be empty." The second ticks the "📢 Send as Alliance Mail" checkbox, fills in both fields, and should report "Alliance mail sent to 1 members." The count should be 1 because carl is the only other member, so the sender is excluded. A store assertion on carl's copy with MailType "Alliance" pins that down. Finally I check the Sent folder and delete bob's mail. That should leave "Your mailbox is empty." and set DeletedByRecipient, which tells me deletion is a soft flag.

The compose dialog is probably rebuilt on each open, and the old dialog's controls may linger until they are freed. A plain text lookup could then grab a stale TextEdit or Send button. So I'll add a small `Compose` helper that presses the button and waits until exactly one visible "✉️ Send Mail" button exists. I'll also add a `TextEdit` lookup keyed on placeholder and visibility, mirroring `Field`. The message body is a TextEdit, not a LineEdit, so `ClientSession.Type` doesn't apply and I set `.Text` directly.

For chat, bob leads and ann is a Marshal, which gives her moderation rights. carl posts through `Store.PostChatAsync` with the hub before login, so his message shows up as history. I'll read the text from the RichTextLabels under the "AllianceChatMessagesVBox" node. Scoping to that node keeps other chat panels from matching. I expect "[Squire] carl: spam spam", which also confirms the default rank is shown. I'll assert the AllianceHubPanel is hidden, so the chat view really replaced the hub. Then bob posts a live message through the hub and it should appear without a refresh.

Pressing 🗑️ should mark carl's message as deleted. I'll check for the "Message removed by ann" placeholder, which proves the alliance.chat.deleted broadcast reached the client. I'll also check `ChatMessages[0].IsDeleted` in the store. For reporting, there are several visible 🚩 buttons. I'll press the last one, which should belong to bob's newest message, and wait until ChatReports holds a report with ann as reporter and bob as reported. I'm assuming messages render in chronological order, so that should be checked if the test turns out flaky.

Both tests finish with `AssertNoCallbackErrors` so that hub callback exceptions fail the run. If any label text differs from what I assume, the production code or these strings need a look, but the tests should fail on UI strings that really exist rather than on timing.